Many generated table classes build their TableDefinition in initTableDef by assigning it to a local variable and returning it on the next line. This adds noise across the data layer. The factory methods should return the definition directly, with the same table name, columns, indexes, DbSpace and owner, and no change in behavior.

In amvotemtgchange.initTableDef, the method sets up the two index definitions and then stores a new TableDefinition in a local named tableDefinition, which it returns straight away. The local is used for nothing else. It is only a temporary, likely the linter's "immediately returned variable" case. The same pattern appears in the sibling vote tables, the doubletake tables, count, the hl7v3 tables and acordsettings, and probably in further files too. Those are worth a sweep so the codebase stays consistent.

I return the constructor expression directly. The arguments keep their exact order: the six columns from amvotemtgchngnum through flags, both indexes, DbSpace.Data, the type, and "dranerel". The comment above the statement still holds, so I keep it. No edge cases arise, because nothing runs between the assignment and the return. The existing tests over the table definitions should still pass unchanged, and I would not add a new test for this.